In the invoice XML builder, the local variables holding the goods table and its totals block have names that say nothing about what they are. Readers have to look at the element names to work out which is which. Rename them so each name plainly matches the element it builds. The generated XML must not change.

Right now the goods table element "ТаблСчФакт" is held in a variable named ntf, and the totals element "ВсегоОпл" in one named ntfAll. The loop over sfStruct.Goodies adds each svTov row to ntf. After the loop, ntfAll is built from SumPay, SumTot and SumNds and attached to ntf, and ntf is then added to dokument_el. The names are unclear and do not match how nearby code names things after the element, such as svSchFact, svTov and dokument_el. That makes the table-building section harder to follow than it needs to be.

I'm renaming them to tablSchFact and vsegoOpl, transliterations of the element names, to match that existing habit. This is a rename only. Element names, attributes, the TransformDecimal(-1) calls and the order in which elements are added all stay the same, so the output does not change. I need every use inside this block renamed, including the Add calls in the loop and after it. The variables are local, so nothing outside the method should be affected. A test that compares the generated XML before and after the rename is enough to confirm nothing changed.